Deleting a brand from the admin area is wrongly blocked when its ID only appears as part of a longer brand ID stored on a book or coupon code. For example, brand 1 counts as in use because "12" contains "1". The in-use check should match whole brand IDs in the comma-separated BrandId lists, so unused brands can be removed.

Right now the check searches BookMaster and CouponCodeMaster for the first row whose BrandId contains _Brand as a plain substring. It sets status to true only when neither table has a match. BrandId holds a comma-separated list of IDs, so a substring test gives false positives whenever one ID is a prefix, suffix or infix of another. I can't just switch to equality, because a row can list several brands. Splitting the list in memory would mean pulling whole tables out of the database.

Instead I wrap both sides in commas and test for ",_Brand," inside the stored value. I first strip spaces, so entries like "1, 12" still match as whole IDs. Entity Framework should translate the concatenation, Replace and Contains into SQL, so the filter still runs on the server. The same fix is needed for both queries. A test should show that brand 1 does not match "12,21", that it does match "12, 1" and "1", and that it matches when it is the first or last entry in the list.